Many of the annex forms under TributaTipo1 each carry their own hand-written loops. One copies a saved record into the form's text boxes, and another collects the boxes back into an array before saving. This duplication is tedious and can drift between forms. Each form should instead share a single behaviour for loading and saving its fields, with no visible change for users.

In this form the load path reads the record with BinRecordLectorI. If the record is non-null, it copies registro[i] into lineas[i].Text for as long as i is below both array lengths. The save path builds a string array the size of lineas from each box's Text and passes it to GuardadatabinI. The same two loops appear in the sibling annex forms. Some of those forms also repeat the label2 name assembled from Heading[24], [23], [22] and [29]. I want one helper class, Anejoscomun, with a pon routine for filling the boxes, a toma routine for collecting them, and a nombre routine for the heading. Each form then calls these in one line. A base form class would also work, but the forms differ in their labels, spouse logic and EfileConfirmado checks, so small static helpers disturb less.

The edge cases to keep are the bound on the shorter of the two arrays, and the null-record guard, which stays at the call site. A helper for the name has to return label2's old text when Heading is null or has 29 or fewer entries, because the old code left the label untouched in that case. This form does not set label2, so only pon and toma apply here. Tests should check that pon copies only up to the shorter length, that toma keeps the order of lineas, and how nombre behaves on a short or null Heading.